When the connection dialog or the connection attempt fails, for example because of a bad connection string or an unreachable server, the program crashes with an unhandled exception. It should instead print a short error message to stderr and exit with a nonzero code, so callers can detect the failure cleanly.

Right now the program builds `info` and the recent list, shows a `ConnectionDialog` inside a using block, and returns 1 if the result is not OK. Then it calls `Connect(info, Console.Out)`. Neither the dialog's construction nor `Connect` is guarded, so any exception from the editor, the dialog, or the connection escapes `Main` as an unhandled crash. I will wrap both the dialog block and `Connect` in a single try. The catch writes `ex.Message` to `Console.Error` and returns 1, the same code as a cancelled dialog. The using block stays inside the try, so the dialog is still disposed before the catch runs.

I am leaving `CreateInfo`, `PrintTree` and `RunBatches` outside the try. The problem here is connection setup, and `RunBatches` probably needs its own per-batch error handling rather than a blanket catch. A test should check two things: a failing `Connect` produces a message on stderr with exit code 1, and a cancelled dialog still returns 1 without writing anything to stderr.